Now that the main scene starts a tutorial once loading finishes, the luck/legendary-cat test that collects six times from a low-level save no longer gets one result per collect. The test should again pin down rarities and the single legendary record, unaffected by the tutorial.

The test loads "LowPlayerData" and adds four scripted luck events with `collectsCount` from 2 upward and rarity "F". It then runs six collect-and-keep rounds and expects six rarity texts, the second being "Rare". The scene now has a tutorial that is begun once the loading controller reports its tasks finished. Its stages lift the collect button, the result box and the keep button over a fog. The comment I'm adding says a start after the first one would abort the tutorial. If it starts on this save, collects probably stop yielding one result each, so the count of six no longer holds.

I don't want to rewrite the test to click through the tutorial stages, because that is not what this test is about. Setting `tutorialStatus` to "NotStarted" in the save keeps each collect giving exactly one result. That means turning the save-edit lambda into a block with two statements. The assertions stay the same: six rarities, index 1 is "Rare", and a legendary cat is recorded once.